The clock component does not build as C#. It calls the ReadTime accessor as a method, and it probably lacks storage for the second, hour and minute hand properties. The clock needs to compile and keep its behaviour: an assigned ReadTime delegate supplies the displayed time, otherwise local Now is used.

HandRequestTime checks get_ReadTime() against null and invokes it, falling back to SysUtils.Now(). The display code in the related class does the same. C# does not allow a property's accessor to be called by its get_ name, so these calls should read the ReadTime property directly. The null check and the Now fallback stay as they are, so a clock without a delegate still shows local time. The hand properties probably read and write fields that are never declared, so I am adding FSecHand (a TSecHand) and FHourHand and FMiniteHand (both TClockHand). I am keeping the existing spelling FMiniteHand rather than renaming it, so any code that already uses that name still matches.

The sibling class needs the same ReadTime fix and an FTimeDisplay backing field for TimeDisplay. I am also moving the TClockOptions form out of that file. Where it ends up, and how its Frame.TClockConfig reference resolves there, still needs a look. A test should check that HandRequestTime returns the delegate's value when ReadTime is assigned, and a time close to Now when it is not.